The per-frame animation stepping code and the code that sets play direction use opaque local names such as `flag` and `num`. Readers have to trace each use to learn that one records whether any state is still playing, one is the time step for this frame, and one is the speed magnitude. The variables should have names that say what they hold, and the comments should use those names, with behaviour left exactly as it is.

In the update path, when `mAnim` is set, the code walks every AnimationState. For each one that `IsPlaying`, it computes `speed * realDeltaTime`, adds that to `time`, and clamps `time` at 0 going in reverse or at `length` going forward. A boolean records whether any playing state is still strictly inside its range. After `Sample()`, that boolean decides whether to return or to set `enabled = false`. The names `flag` and `num` hide all of this, and a nearby comment even has to explain "the flag". In `PlayAnimation`, another `num` holds `Mathf.Abs(state.speed)` before the sign is flipped by `playDirection`.

I'm renaming these to `stillPlaying`, `step` and `absSpeed`. I'm keeping the inline comments and updating the one that refers to the flag so it names `stillPlaying`. Pulling the loop body out into a helper or inverting the early return would also help readability. But each of those changes control flow, and I want this change to be purely lexical so it is obviously behaviour-neutral. The two `num` variables are in separate methods, so renaming them independently cannot collide.

Nothing else should change. The `(double)` casts, the strict comparisons `< 0.0`, `> 0.0` and `< length`, and the clamp assignments all stay as they are. A zero step still takes the forward branch. Existing behaviour tests, if there are any, should pass untouched. The thing worth pinning down is still that reverse playback clamps at 0, forward playback clamps at `length`, and the component disables itself once no state is in range.